The inventory group category tax rule view model carries only the category, group and farm-rule flag from the underlying rule. The rest of the rule is lost: its identifier, whether the whole amount is taxed, whether an exemption applies, the exempt-under threshold, and the local and state exemption flags. Editors need all of these to display and change a rule. The screen also needs to know reliably whether the user has edited a rule so that only modified rules are saved. Today the change marker is a string that nothing sets.

The constructor that takes an existing tax rule copies only CategoryCode, InvGroupId and IsFarmRule, and perhaps some fields above that I'd check. It ignores Id, TaxWholeAmount, UseExemption, ExemptUnder, ExemptLocal and ExemptState. Without Id, any save has nothing to match the row to. Without the exemption values, the UI cannot show or edit the part of the rule that matters most. ValuesChanged is typed as string, which gives no clear meaning, and nothing in the class assigns it.

I'll add the missing fields as properties that use the same Get/Set pattern as the existing ones, with the matching types: Id as long, ExemptUnder as decimal, and the rest as bool. The constructor will copy them. I'll make ValuesChanged a bool. Rather than setting it in every setter, I'll subscribe to PropertyChanged in the constructor, after all the copying is done, so that loading the rule does not mark it dirty. The handler has to skip the ValuesChanged property itself, or setting the flag would raise the event again and loop. This depends on Set raising PropertyChanged through the base class. BaseFilterProperties is gaining INotifyPropertyChanged and a NotifyPropertyChanged helper, but how Get/Set reach it, and whether this view model uses that base at all, still needs a look. The index-based constructor gets no subscription, so rows built that way never set the flag. That is probably fine for now, but worth keeping in mind.

Anything that read ValuesChanged as a string has to change. A test should check that a freshly built view model has ValuesChanged false and the copied values equal to the source. It should also check that changing, say, ExemptState sets ValuesChanged to true.